The main form's code is very hard to maintain because many controls, and the status-message helper, carry meaningless names such as sArIblqxk7, tDwgK71jc2, UsLIGBggVw or qadg96t4f. You cannot tell which text box holds the beauty percentage or the red channel, which panel belongs to the background-replacement options, or what a given timer does. Tests that look up controls by name are just as unreadable. I want these controls and the helper to have descriptive names throughout, in the form code, the designer and the tests, with no change to how the form behaves.

Today the form's handlers work, but almost every reference is to an opaque field. The beauty key handler parses sArIblqxk7, clamps the value to 0–100, and pushes it into UsLIGBggVw under the isUpdating guard. The colour handler parses three boxes with byte.TryParse. The radio and checkbox handlers toggle panels named rYow6IcydH, YhCgYxx2U6, nCIwWhrw88 and others. Every failure path calls qadg96t4f to put a message in the status area. The logic is readable only once you have mapped each field to its place in the designer, and that mapping lives in nobody's head.

The need, then, is naming and nothing else. I'll give each control a name that states its role: txtBeauty and barBeauty; txtRed, txtGreen and txtBlue; rbSolidBg; pnlRgb, pnlSwatch and pnlBgImage; chkTransparent; pnlReplace and pnlKoutu; rbKoutu1; chkAutoAdjust, pnlAdjust and numAutoAdjust; lblParModified; btnStop; txtBgPath; focusTimer and wheelTimer. The helper becomes ShowStatus. The designer's container field becomes the conventional components. The colour-balance code that sits in another partial gets rbShadows, rbMidtones, txtCyanRed and similar names. I'm deliberately not restructuring the handlers, for example by merging the three near-identical byte-parsing blocks into a loop or a helper. That would be tempting, but mixing refactoring into a pure rename makes the review much harder to trust. Each handler should read exactly as before, apart from the identifiers.

The rename has to be consistent across every partial of the form. The designer declares the fields, constructs them, sets their Name properties and wires events such as para_ValueChanged and StartDetailTimer. The handler code references them. The colour-adjust code references the tone radio buttons. A renaming refactor in the IDE covers the C# symbols. But the designer also writes each control's Name as a string literal, and those literals must be updated to match, or runtime lookups will break. A few identifiers, such as zXVGsQ6yNo, RalGYfFSjx, VWpbDinwbn and OptionChk6, are still unclear to me. I'll leave them for a later pass rather than guess at their purpose.

The main trap is string-based lookup. The tests fetch controls through host.Get<T>("name") and a Type(host, "name", text) helper. The compiler will not catch a stale string there, so every such literal needs updating by hand to the new names, for example barBrightness, txtContrast, rbHighlights, chkKeepLight, chkAutoAdjust, pnlAdjust and numAutoAdjust. Any other code that finds controls by name through Controls.Find or resource keys probably needs the same check. Localised .resx entries keyed by control name would also need a look.

Behaviour must stay identical, because nothing here is meant to change it. The null check and disposal of wheelTimer on closing stays as it is. The cancel path still disables btnStop and shows a status message. rbReplace_CheckedChanged still sets ReType and enables the same set of panels. The guard that saves and restores isUpdating around the bar assignment, and calls RefreshPreview only when it was clear on entry, is preserved unchanged.

For tests, the existing suite is the main check. Once its name strings are updated, it should pass without any other edits, which shows the renamed controls are still found and wired to the same parameters. The assertions on adj.Brightness, adj.CdhYellowBlue, the tone switch restoring each tone's text, and pnlAdjust disabling under auto-adjust together exercise most of the renamed fields. I would also want the form to build, open in the designer, and have every event still attached. A lookup by each new name should return a control rather than null.